Shredding a folder only renames it before deleting it. The files inside are never overwritten, so a hard link elsewhere to one of them still exposes the original contents. A path with a trailing separator also keeps its real name through every rename. Folder shredding should overwrite every file, subfolders included, and should work the same with or without a trailing separator.

Today ShredFolder sets bResult to true and renames the folder renameSteps times. Each pass rewrites only the last path segment, and then it deletes recursively. The existing comments admit two gaps. The files inside are not overwritten before the delete. And a path ending in a separator keeps its full name, because the scan from the end stops at once on the trailing separator. I plan to walk Directory.GetFiles with SearchOption.AllDirectories before any rename and run ShredFile on each file with the same shredOption. The first failure returns false, since a partly shredded folder should not report success. Then I trim trailing separators. That is simpler than teaching the rename loop about them, and the comments in that loop need updating to match.

The test should build a tree with a subfolder and pass the path with a trailing separator. Before shredding, it hard-links a nested file from outside the folder, which means making ObjectbaseTests.Link internal. After ShredFolder returns true, only the link should remain, and its contents should no longer read "x".